The presentation project fails to build because the Select Objects dialog's view model, and several other view models and commands, can no longer refer to the plain .NET event handler type by its short name. They should compile again with no change in how their events behave.

The Select Objects dialog's view model declares ImportRequested, CancelRequested, SelectionChanged and ColourByChanged with the bare name EventHandler. It sits in a namespace under Brimeto.Valnotec.SolreLioToRevit.Presentation, which now also contains a namespace called EventHandler. The warehouse material import request, for one, lives there. C# checks members of enclosing namespaces before using directives. So the bare EventHandler now binds to that namespace and not to System.EventHandler, and the build fails with a "namespace used like a type" error.

Renaming the namespace would also work, but it would ripple through every handler class and every caller, including tests that already import it. A per-file using alias is easy to miss. So I fully qualify the type as System.EventHandler at each event declaration. I do the same in the object row and group row view models, RelayCommand and AppearanceViewModel. Generic EventHandler<T> uses inside Presentation namespaces do not hit the same clash, because a namespace only matches a name written without type arguments. Behaviour does not change, so the real test is a clean build. Existing tests that subscribe to these events should keep passing.